The delivery order finalization form still refers to option names on the shared sales-listing and payment-method types that those types no longer use. Other forms have already moved to the current names. This form needs the same update so the project builds again.

Behaviour must stay as it was. Finalizing a delivery order should still load the order's items from the regular sales table. The payment grid should still list every payment method for the current store. A further payment should still be refused once the amount received covers the total with the service fee.

The form calls vendasFuncoes.CarregaVendaRealizadaListagem in two places, both passing OpcaoTabelaProdutosVendidosEnum.Padrao as the table option. One call fills the order data table. The other throws its result away; it runs only so that Recebimento.TotalRecebimento and LancamentoDados.TotalComServico are current before they are compared with >=. The payment grid is filled from cadastro.FormasRecebimento.CarregaFormasRecebimento with OpcaoFormasRecebimento.Todas, after IdLoja is set to the licensed store.

The shared enumerations have been reorganised. Other forms now pass GW_VENDAS where they used Padrao or PADRAO, and several other members have changed name as well. So Padrao, and probably Todas on the payment-method option, either no longer exist or no longer mean the default sales table and all methods. The fix is to use the current member names: GW_VENDAS for the table option and TODOS for the payment methods. I could add compatibility aliases to the shared types instead, but the other forms are being moved to the new names directly. Aliases would keep two spellings alive and blur which value is the default.

Both listing calls must stay argument-for-argument identical. The comment on the discarded call depends on that, because the totals it refreshes must match what the form loaded. I change only the table option and leave every other argument as it is. The other members this form passes still need a check against the reorganised enums: OrdenacaoProdutosVendidos.Nome, opcaoAgrupamentoProdutosVendidos.Nenhum and OpcaoSmsProdutoVendidos.Todos. VB is case-insensitive, so Todos resolves to TODOS if that member is present. Nome and Nenhum are less certain, because at least one other form moved away from similar names. The order of setting IdLoja before loading payment methods has to stay, so the list is limited to the current store.

A test should finalize a delivery order and check three things. The items grid shows that order's products. The payment grid lists all of the current store's methods and no other store's. Once recorded payments reach TotalComServico, a further payment is refused, and both listing calls give the same totals.